Running the converter from the command line with -IdeConvert and a start id that is not a number, or is too large for an int, makes it fail with an exception. The documented behaviour is that bad arguments do nothing and the program exits silently. A bad start id, an unknown switch or a wrong argument count should all end the program quietly, with no crash and no window.

Today the startup handler checks each switch in its own independent if. For -IdeConvert it calls Convert.ToInt32 on the fourth argument inside the call to ConvertIDE. Text that is not a number, or a value past int.MaxValue, therefore throws during startup instead of being ignored. The comment above the block promises a silent exit for an unknown switch or a wrong count. However, nothing in this branch ends the application when no switch matches. The app probably stays alive without a window, so that still needs a look.

I will move the parse into the -IdeConvert condition with int.TryParse and an out variable. A bad id then simply makes that branch not match, and I don't need a try/catch around startup. To make "nothing matched" a state I can act on, I will chain the checks with else if and end with an else that calls Shutdown(). This covers an unknown switch, a wrong count and a non-numeric id in one place. A negative id still parses and is passed through. I'll update the comment to name the non-numeric id case. I still need to check whether the matched branches end the program on their own. Driving App startup from a test is awkward, so I'll confirm by hand that "-IdeConvert a b xyz" and an unknown switch exit without an exception.